The scene-building code has some loose ends that make it harder to read. There is a one-line static helper, used in only one place, that just fetches a PlayerController from the runner object. BuildPanels returns its GameUIManager, but the caller stores that value in a local it never reads. The reward exit trigger's placement also has no explanation. I want these cleaned up so the scene builds exactly as it does today, with less indirection and a short note on why the exit trigger sits where it does.

The method that builds the camera rig sets cameraController.Player through PlayerControllerOf(Runner). That helper is an expression-bodied static that only calls GetComponent<PlayerController>() on the object passed in. Since this is its only call site, I will inline the GetComponent call there and delete the helper. Further down, BuildPanels creates the Canvas, adds the GameUIManager, wires up all the panels, and returns that manager. The caller assigns the result to a local named ui and never uses it again. Nothing after it (the GameController setup or BuildAgePicker) reads it.

I could keep the return value and put the local to use. But nothing needs it, and a returned value that goes unused misleads readers, so I will make BuildPanels void and drop the final return. Before changing the signature I still need to check for other callers of BuildPanels or PlayerControllerOf elsewhere in the class that depend on them. The component is still added to the canvas inside BuildPanels, so whatever finds it at runtime keeps working. I will also add a comment on the RewardExit trigger. It is sized 6 by 14 by 1 and offset by -3, and the comment explains that the trail's end reaches down to the road, where the runner is once the flight ends. That helps anyone who wonders why the box extends that far.

Behaviour should not change. A test should build the scene and check that the camera controller's Player is the runner's PlayerController. It should also check that the Canvas still carries a GameUIManager with ResurrectionUI's buttons assigned, and that the reward group starts inactive with its exit trigger set.